When the remote side of a TCP connection closes, the client's reader notices and raises Closed. The writer task keeps running, though, until Close is called locally, and it may never be. The writer should also finish and report Closed once it has sent whatever was already queued.

Today the read continuation in the TCP media ends when the peer closes or the read is cancelled. It raises OnClosed and clears _client, but it leaves _sendMessageQueue open. The writer task is probably blocked consuming that queue, so it waits forever unless someone calls Close. In the continuation, right after OnClosed, I will call CompleteAdding on the queue, guarded by a null check. The writer then drains the queued messages and exits normally, raising its own Closed. I prefer this to cancelling the writer, because cancelling would throw away messages that were already queued. I still need to check that a SendMessage racing with this does not trip over InvalidOperationException from adding to a completed collection. I also need to check that a later local Close, which may complete the queue again, tolerates it being done twice.

The test connects a server and a client on loopback and sends one byte so the connection is known to be up. It then closes the server. It asserts that the client raises Closed twice within the timeout: once when the read task ends and once when the write task ends. Disposing the client and closing the server in the finally block keeps the port free for the other tests.